The UseCar BO file carries using directives for namespaces it no longer needs, covering language, transactions, data-access and extra WPF framework namespaces. It also depends on sale business types that the sale assembly does not yet define. It should compile cleanly against a trimmed set of framework references.

The file in QUASALIA.UseCar.BO still imports several namespaces: Forks.EnterpriseServices.BusinessInterfaces.Language, Forks.EnterpriseServices.Transactions, Forks.EnterpriseServices.EntLib4.DataAccessWrap, FendaVan.WPFFrameworks.Extention, FendaVan.WPFFrameworks.Script and FendaVan.WPFFrameworks.DataForm. I believe nothing in the body uses them. If a referenced assembly is dropped or restructured, dead imports like these break the build, and they hide the file's real dependencies. The matching BL file has the same clutter with Transactions, DataAccessWrap and WebPluginFramework.Pages, so I'm cleaning both together. I'm keeping FendaVan.Sale.BO and FendaVan.Sale.BL.

The real dependency gap is in FendaVan.Sale.BO. Types such as BatchNo, Zone, Account, StockTaking and the other basic-info classes have to exist there as simple BaseInfo, TreeBaseInfo, Base or Bill subclasses. I'm adding them instead of importing more framework namespaces to reach them. Before removing each directive, I'll check that no extension method or attribute in the body relies on it, since extension methods fail silently until compile time. The test is a clean build of both projects.